Every test class builds its own new player with private helpers: `NewUser` in the cards tests, `GameUser` in the player tests, `Player` in the level job tests, and more. They are copies that have drifted apart. Some mark the calendar intro as seen and some do not, and the user names differ. The base test class also restarts the host in its constructor even when the test restarts again right away. I want one shared way to set up a player at a given level with buildings, so that tests stay consistent and cheaper to write.

In this file, `NewUser` restarts the Game scene. It adds a user named "Tester", sets the current level, adds the buildings and fires `EventOnce("ShowIntroToCalendar")`. That is the same sequence as `Player` in LevelJobTests, except that `Player` names the user "Tester" plus the level. `GameUser` in RulesPlayerTests is almost the same but skips the intro event. I am moving this sequence into GameTest as a protected `NewPlayer(level, params string[] buildings)` that returns the PlayerData, and `Rerun` goes there too. Because it takes params, the call in `CardRunReportsPreRunStartContinueThenEndOrCancelled` can pass "reindeerBarn1" directly instead of building an array, and `Play` just forwards its buildings. The user name becomes "Tester" plus the level. That should not matter here, since each call restarts the Game scene and adds a new user. Still, RulesPlayerTests callers now also get the intro event they lacked before, so those tests still need a look.

I am dropping the constructor's `Restart(null)`. Almost every test restarts on its own through `NewPlayer` or `Rerun`, so the constructor's restart is wasted work. The catch is a test that uses the engine without restarting first. `DealerGivesTheSameDeckForASeedAndLeavesFixedCardsOutOfTheFirstPack` calls `Prepared` straight away, so it needs an explicit `Restart(null)` at its start. Other tests in this class that do not go through `Play` or `NewPlayer` need the same check. The existing assertions are the test: they should pass unchanged with the shared helper.